Logout from the main menu has no test coverage. I want it pinned down that pressing logout first asks "ログアウトしますか？", that cancelling leaves the user on the main screen, and that confirming returns to the login screen. A regression here would either trap users or log them out without warning.

The existing tests cover login paths, such as a wrong password or another ID staying on the login screen, but nothing covers the way back out. In the menu, logout is the CheckBox named gradationCheckBox5 inside menuPane1 on mainPanel, and it is handled by a ButtonClicked method. The test harness helpers UI.Get, UI.Type, UI.Click and UI.Answering can probably drive the whole flow without showing real dialogs. So I only need a new test in this file, with no production change.

The test logs in through LoginPane first, then calls ButtonClicked directly with logout as the sender, because clicking a CheckBox through the harness may toggle its state instead of routing through the handler. It loops over two answers, Cancel first and then OK. Cancel must come first so the second pass still starts from the main panel. On each pass I assert that exactly one message, "ログアウトしますか？", was shown. I also check the visibility of loginPanel1 and mainPanel against the answer, so a cancelled logout stays put and a confirmed one swaps panels.